The Russian boss tests currently assemble their own fight. They build the boss from a code builder at a fixed position, add its surroundings, and place the player at a chosen x. That means they exercise a setup that exists only in tests, not the boss encounter Start actually ships, so a broken real encounter could still pass. The tests should instead run against Start's real RussianBossCombat encounter, the same way other boss fights are started and checked for errors. Every existing assertion about states, player life and death should stay as it is.

Right now the local Fight helper calls Begin from the shared Fight utilities with a lambda. That lambda runs RussianBoss.Build at (4, 0) and then RussianBoss.Surroundings, and it takes an optional player x that defaults to -4. Each test ends by calling the shared NoErrors. The encounter under test is therefore whatever the Start.Prefabs.Bosses builder puts together, not the RussianBossCombat setup the game really uses. The tests can pass while the real encounter is misconfigured.

I'd rather start the fight through BossFight.Begin("RussianBossCombat") and check for errors with BossFight.NoErrors. That way every boss suite loads its encounter by name from Start and shares one error check. I could keep the builder and make it mirror the real setup, but it would keep drifting and would still test a copy. With the builder gone, the Start.Prefabs.Bosses using goes too, and I'll update the class summary to say the boss comes from Start's RussianBossCombat. The static import of Fight probably stays, because EngineLoop, Player and RunUntil-style helpers still seem to come from there. I'll leave the Game.Characters.RussianBoss.Combat import alone.

The edge case is position. The old helper fixed the boss at x 4 and the player at -4. Now both come from the real encounter, so the Charge test expecting exactly 95 life could behave differently. Whether it does depends on where RussianBossCombat places the player and the boss, and that needs a look. The HitWave test already moves the player to -4 at the boss's grandparent y, so it doesn't depend on the start position. The playerX parameter goes away, and I need to check that no test passes it. I also need to confirm that BossFight.Begin exists, accepts this name, and that RussianBossCombatFSM is still found with FindObjectOfType after it loads.

The assertions stay the same: the state sequence from WaitBeforeStartCombat through Laughing, life of 95 after the charge and 90 after HitWave or MeleeAttack, BulletRain leading to HitGround once the minions die, and Death followed by a return to ExplorationState. Together they pin the real encounter's behaviour. BossFight.NoErrors catches any errors logged while the real encounter loads.